The headless test table is not ready for tests that actually shoot. It uses the physics engine's default gravity even though the whole table is modelled in units of about 3.6 cm, so a struck ball behaves as if it were nearly weightless. Nothing outside the pockets stops a ball that leaves the table, and the rest height of a ball does not match where the game places the cue ball. We want the cue tests (aiming, ball in hand, spin, shooting the break) to run on a table whose scale, heights, pockets and boundaries match the real one.

Right now the scene's setup clears old objects, sets the resolution, time scale and touches, and builds the table, but never touches Physics.gravity. The engine default is tuned for metres. Here a ball's radius is 0.8 units, which means one unit is about 3.6 cm. In these units the default gravity is far too weak, so a ball that is struck, bounced off a cushion or dropped into a pocket hangs in the air much longer than it should. The new shooting test drives the cue ball with the break, so this has to be right. I will set gravity in the scene setup, converted to table units as 275 downward, with a comment on where the number comes from.

The resting height is the second problem. BallY is -59.2 and the bed's top sits at -60. The cue tests compare the cue ball's position, as a string, against a vector built with Scene.BallY after ball in hand. The game probably places the cue ball at -59.18, so I will move BallY to that value. Rather than keep a separate literal for the bed, I will derive it from BallY: centred 1.3 below, one unit thick, so its top lands at -59.98 and a ball of radius 0.8 rests on it exactly. The cushions also get BallY instead of their own -59.2. That way the heights cannot drift apart again, and the table comment needs updating to match.

The pockets are bare box colliders placed beyond the corners and middles. At present they are 3.2 out from the bed edges and 6 tall, centred at -62. With real gravity, balls reach the mouths with more energy, and I want the catch area a little wider and deeper. So I will push them to 4 out and make them 8 tall, which takes their top from -59 up to -58. I will drop the out_ local and inline the 4, since it is now used twice in one expression with nothing else depending on it. The middle pockets still stay at Mid along x.

Once gravity is realistic and the break is hit hard, a ball can jump a cushion or bounce out of a pocket and then fall or roll away forever. That wastes frames and makes the results depend on where the ball happens to go. I will add a frame of four box colliders 8 units beyond the bed's edges, past the pockets. Each is 2 thick and 10 tall around BallY, and the pair along x spans the whole table plus 16 so the corners are closed. They get no renderer because they only need to contain balls.

Ball drag drops from 1 to 0.7. With weightless-feeling balls the old drag was doing most of the stopping. With proper gravity and friction on the bed, 1 would probably kill a shot too early for the break to spread the rack. I treat this as a tuning value and not a derived one.

For tests, the cue tests should pin down several things: the cue ball sits at Scene.BallY after ball in hand, the aim and trajectory lines start at the cue ball, and shooting plays the break sound and moves the ball. I should also check that, after a shot settles, every ball is either on the bed at BallY or has fallen below -64 into a pocket, and that none has escaped past the frame.